The test fixture starts the mod by copying the example host's startup by hand: the managers, the Toxic Cloud card, the game mode, ModdingUtils' hooks and the plug-in. The two copies can drift apart. Then the tests would no longer start the mod the way the host does. Tests should go through the same start the host uses, so the two cannot disagree.

In its static constructor, Game repeats the host's startup line for line. It creates PlayerManager and CardChoice, builds the Toxic Cloud card with its effect, sets "Deathmatch", installs AIMinionHandler's hooks, adds the plug-in on "BepInEx_Manager" and runs one StandInLoop.Frame. The host's Main does the same, but it also spawns two players before the game mode is set. Because of that, neither side can simply call the other. I'll move the shared part into a public static method on Program that returns the plug-in, and make Program public so the test project can reach it, probably through a project reference that still needs a look. The player spawns move after the start call in Main, because tests make their own players.

The "hook" command in the host uses the returned plug-in instead of looking it up with GetComponent. The fixture keeps the returned plug-in in Plugin. A test should pin down that Plugin is not null after start and that hooks started on it still run. It should also confirm that no players exist until a test makes them.